Nothing in the UI tests covers the opening-voucher screen, the one reached from the cash box (and bank) menu entry. On that screen a user ticks ordinary vouchers in a picker to turn them into opening vouchers, and can later take them off the list so they become general vouchers again. A regression in either direction would go unnoticed: a voucher could end up with the wrong document type, or the list could show the wrong entries. That would distort opening balances. We need a test that runs a real voucher through the full round trip.

The existing UI tests in this class open forms from a FrmMain, enter vouchers with the Enter helper, and finish by asserting that uiErrors is empty. None of them touches FrmSelectFirstDocShow or its picker, FrmSelectFirstDocs. This is a coverage gap rather than a known bug. I write the test as a user would act. I save a balanced voucher described "افتتاحیه" through FrmDocumentNew. Then I open the screen through main.PerformClickOnItem with a MainMenuItemInfo carrying FrmSelectFirstDocShow.id. I could construct the form directly, but going through the menu also exercises the menu wiring. The cash box and the bank entries share that id, so one path covers both. I then find the form in Application.OpenForms.

On the screen I read grdDocument's DataSource and pull the Description values. Before any action the voucher must not be listed. Then I click customButton2 and handle the modal picker with OnDialog. In the picker I find the row by description, set its "checked" cell, and press btnConvertToFirst. After that the voucher should appear on the screen's list. I also check in DB.DataBase.tblDocuments that its DocumentTypeID is now BLLCommon.DocumentType.GuidFirst. Checking only the grid could hide a refresh that shows stale data, which is why I check the stored type too.

For the reverse step I clear the grid selection, select the voucher's row, and press btnDelete. The voucher should leave the list, and its type should be GuidGeneral again, not deleted. The Single call on the description confirms the voucher still exists. I use row indices looked up from the current data source, not fixed positions, because other vouchers may exist. The test should end with an empty uiErrors, like the others.